For the list columns Behaviour and Immune, the generated row class returns the list's type name instead of its contents. This happens in the column lookup by index, in the lookup by column name, and in the row's ToString output. Anyone reading these fields as strings (debug output, UI, exports) sees nothing useful. These columns should return their actual entries joined by a pipe character.

Right now every field in the row class goes through ToString() when it is read as a string. That works for the scalar columns such as Handicap (int) and Technical_Ultimate. Behaviour and Immune are list<string>, though, and calling ToString() on a generic List returns the type name, not the elements. The same mistake appears in three places: the switch on column index (cases 23 and 25), the switch on column name ("Behaviour" and "Immune"), and the row's ToString builder that writes each "{Name : value} " pair. All three need the same fix, or the lookups will disagree with each other.

I'll join the elements with string.Join("|", list.ToArray()). I use the ToArray() call so it also works if the project targets an older .NET profile where string.Join only accepts arrays. I'm choosing "|" as the separator on the assumption that it matches how list cells are packed in the source data. That still needs a check against the parser, so that round-tripping stays consistent. An empty list gives an empty string, which is fine. A null list would throw, just as ToString() already does now. A test should fill Behaviour with two entries and check that lookup by index, lookup by name and ToString all produce "a|b". It should also check that an empty Immune gives "".